The graph drag tests check the drawn labels and the 240-degree marker in two separate tests that run different drag sequences. The marker check should run against the same drag and the same screen output as the label check, so both describe one consistent state.

Right now one test does touch down at 400,30, a move to 370,30 that must not toast, and a move to 250,30 that toasts "DeltaX: 150". It then asserts the screen shows "drawn: 0 10 20 30 40 248 278 308". A second test, MarkerAt240DegreesFollowsTheCentre, goes straight from down 400 to move 250. It skips the small move and asserts "CirclePoint at 88,150". So the marker is only checked after a shorter gesture, never after the full sequence whose labels are pinned. If the small move changes later state, the two tests describe different screens.

I'll fold the marker assertion into the first test. I'll capture the output of "screen" once and assert both the drawn labels and the CirclePoint position against that one string. That ties the marker to the centre 278 that the labels show. I'll keep the explanation that centre 278 spans 218..338 and that 240 lies 22 of 120 degrees in, at x 88. The separate test then has no remaining purpose and goes away.